The zlib stream wrapper used by the PDF writer and the image and stream filters has misleading names. The class and its push, finish and release methods do not describe what they do, so every caller reads like nonsense. Callers should read as plain compress and decompress code.

Today FlateWriter holds a PcitureSettings instance, feeds it chunks read from the input via RemoveSolution, and in Close calls ReplaceEditor then CloneDevice. The class's own doc comment explains that TestBitmap pulls stream bytes through the codec and RemoveSolution pushes caller bytes through it to the stream. Presumably ReplaceEditor flushes the final block and CloneDevice drops the codec, which will be recreated on next use. None of those names hint at any of this. The same pattern repeats in LineHelper, the TIFF-style strip encoder and the inflate helpers. I am renaming rather than wrapping because an adapter would leave the confusing names alive.

The new names are ZlibStreamCodec, Read, Write, Finish and End, following familiar zlib and Stream vocabulary. This is a pure rename. Argument order, return values and the Finish-then-End sequence all stay identical, including the remaining-count return used to rewind input. Every call site and the doc comments that mention the old names have to change together, or the build breaks. A compress then inflate round-trip test will check that behavior is unchanged.